The Formsjsb window should only allow the 强制阅卷 and 下载阅卷轨迹 menu items when the subject's 主观题评阅方式 (ZGTPYFS) is 3. The UI tests never check this. They also never control ZGTPYFS for subject 002, so each test depends on whatever value the database already holds. The tests should set that value explicitly. They should confirm the forced-marking menu item is disabled in the ordinary case, and confirm that both items are enabled where the tests use them. The scan-directory test should also get its own folder name so it does not collide with other test folders.

Today `Open()` points the client at the local server, signs in, picks exam 24001 and subject 002 in FormMain, runs `Batch()`, and shows a new `Formsjsb`. The reset routine clears the smb, pyrw and zgtxxb data and resets kmcjb rows and the gsdyxxb counts. It never touches `db_1001.t_24001_kskm`. Whatever ZGTPYFS subject 002 has is whatever it had last. The form probably reads that column when it loads to decide whether the 强制阅卷 and 下载阅卷轨迹 items are enabled, though I still need to confirm exactly where it does so. Either way, the tests that drive those features rely on an uncontrolled value.

I want the mode to be an explicit input. `Open` gets an optional `zgtpyfs` argument that defaults to "1", so every existing caller keeps its current behaviour with no edits. Inside `Open`, I write `ZGTPYFS` for KMDM '002' after `Batch()` and before `new Formsjsb()`. Then the form's load sees the value chosen for that test, and a write made during sign-in cannot override it.

Another option is to have each test update the column itself before opening. I reject that because the value must be in place before the form is constructed, and `Open` is the only point where that ordering is guaranteed. A parameter keeps it in one place. I also add `ZGTPYFS = '1'` to the reset statements, placed before the txqyxxb delete. Then a test that opens with "3" cannot leak that mode into the next test if something between runs skips `Open`.

For assertions, the basic open test that already checks `icurtxsl`, the school combo items and `button19` now also asserts that `强制阅卷ToolStripMenuItem` is disabled under the default mode 1. The test that marks 2400101 and 2400102 as `smzt = '2'` and works through the 未识别 list opens with "3" and first asserts that 强制阅卷 is enabled. The image and trajectory test on the 已扫 list also opens with "3" and asserts that `下载阅卷轨迹ToolStripMenuItem` is enabled before continuing. Together these pin down both sides of the condition without adding a new test. I am not asserting the 下载阅卷轨迹 item in the disabled case. That may be worth adding later once I confirm both items share the same rule.

Separately, the test that clicks `button4_Click` and expects `textBox1` to show the chosen folder currently uses `Folder("scan")`. That name is generic enough that it probably clashes with another folder the suite or the application uses. I rename it to `Folder("scandir")` so the expected path is unique to this test. The assertion still compares against the path that `Folder` returns, so nothing else in that test changes.

Edge cases: the value is a string column, so I quote it in the SQL the same way the other updates in this file do. The default "1" must match what a normal subject uses, or the disabled assertion would test the wrong thing. No production code changes are needed for this. It only makes the test setup deterministic and records the enable rule.